The point-option OK handler in the graph settings dialog parses two text fields into a throwaway variable named `obj`. For a Double that name reads as if it held an object. Part of a wider readability cleanup: give it a clear name and keep the validation behaviour exactly as it is.

PointOptionOKButton_Click declares a Double called `obj` and passes it as the out target to Double.TryParse twice. The first call parses PointSizeTextBox and shows message 50 on failure. The second parses LineThicknessTextBox and shows message 51. Each failure returns early. The parsed value is only a sink for validation, so the name `obj` hints at a boxed object that is not there. I am renaming it to `number`. I considered discarding the out value, but that depends on the language version and is a larger change. A plain rename is enough, and it matches the other local tidy-ups I am making elsewhere.

The check order, the messages and the early returns stay the same. So does the rule that thickness must parse even when the no-line option is chosen. A test should confirm three things. When both fields are invalid, only message 50 appears and option_OK stays false. An invalid thickness alone gives message 51. Valid input continues past both checks.